The agent monitoring panel's timer handler is named `timer__Elapsed`, with a doubled underscore. It follows neither the field name `_timer` nor the `control_Event` pattern used by the other handlers here, so searching for the timer's handler by field name misses it. The handler is also the single entry point for timer ticks, Refresh, RealTime and search edits. It should get a name that matches its field, with all of those callers and the Elapsed subscription still reaching it. Behaviour must not change.

Today the `_timer` field has its Elapsed event wired to `timer__Elapsed`, and the same method is called directly with null arguments from three places. The RealTime start path calls it after resetting `_timer.Interval` from `AgentMonitoringInterval * 1000`, `toolBarExButtonRefresh_Click` does the same, and `tbSearch_TextChanged` calls it on every search edit. Its doc comment says it starts at most one monitoring pass at a time and drops requests that arrive while a pass is running, guarded by the `_agentThread == null` check. The only problem is the name. The double underscore reads like a typo and doesn't match the `_timer` field, while neighbouring handlers follow `toolBarExButtonRefresh_Click` and `tbSearch_TextChanged`.

I'm renaming it to `_timer_Elapsed`, which is what the designer convention yields for a field called `_timer`. I considered a name like `StartMonitoringPass`, since the method is also invoked manually. But that would split its identity from the event it handles, and the doc comment already explains the extra callers. Keeping the field-plus-event form is the smaller, more predictable change. In a related panel, `AlertMonitoringMainPanelV2_VisibleChanged` is being renamed to `LogMonitoringMainPanel_VisibleChanged` in both the designer wiring and the definition, so this is part of the same handler-naming cleanup.

Every reference has to move together. That covers the `ElapsedEventHandler` construction, the two toolbar paths and the search handler. The body, signature and null-argument calls stay as they are, so behaviour is unchanged. I should still search the project for any other `timer__Elapsed` reference, such as designer code or reflection by name, before building. A compile is the real check here. A behavioural test would only confirm that Refresh, RealTime and search edits still trigger a monitoring pass and that overlapping requests are still dropped.